The async read callback works out the response stream from its state object in several separate places, each time testing and casting it again. The stream should be resolved once and shared by the cancel check, the read loop and the error path. That way the cleanup logic stays consistent and easier to follow.

In the read callback, the response stream comes from ar.AsyncState in three places. The early Cancel check tests "is Stream" and casts before closing. The try block declares responseStream with an "as" cast. The catch block repeats the "is Stream" test and cast before closing. The catch clause cannot see the local declared inside try, which is probably why the checks were duplicated. This works today, but it is noisy, and the three sites could drift apart.

I'll hoist the single "as Stream" cast above the Cancel check and use a null test everywhere, including in the catch block, which can now reach the variable. Behaviour should not change. A null state still returns early inside try. Cancel still closes before and after EndRead. An exception still closes the stream if there is one before ErrorFunction runs. Tests should confirm that cancel before EndRead closes the stream without running any callback, and that an EndRead exception sets ErrorMessage, closes the stream and invokes ErrorFunction.